When a bomb crab is killed, its follow-up effect does not behave as intended. The crab itself should sit still at first, then hop across the table, and send each kill list to the server only when a hop lands, until it is finished and removed.

Right now, when a bomb-crab kill arrives, I instantiate `Fish30ZDXEffectPrefab` under the parent. I place it at the fish's local position, or at `Vector3.zero` if the fish is gone, and then call `InitData` on `Fish30DeadZDXEffect`. Nothing sets the effect's `thisTP`, so it probably has no `TweenPosition` to drive the hops. The visible crab then never moves, and the hop-end callbacks that should send each kill list never fire at the right moments. I could hang the tween on a separate empty child just to fill that field, but then the thing moving would not be the crab the player sees. So I point `thisTP` at the `TweenPosition` on the crab itself. I also disable it before `InitData`, so it does not start playing on spawn and waits for the first scheduled hop.

A test should check several things. Nothing goes out right after the kill. The first sub 1018 is sent only after the first hop ends, which starts at 3 s and lasts 1 s. At that point the count text reads "1" and z is -2000. The crab is destroyed after two sends in total.